Two string helpers misbehave. CaseInsenstiveReplace treats the character to replace as a regex pattern, so passing '.' or '*' replaces far more than that literal character. The word-wrapping code also lets each wrapped line after the first run longer than the requested width. Both should respect their inputs exactly.

CaseInsenstiveReplace builds a Regex straight from charToReplace.ToString(). A metacharacter like '.' then matches any character, and '*' or '(' on their own probably give an invalid pattern and throw. Passing the string through Regex.Escape makes it match only the literal character, with IgnoreCase still in effect. I could drop Regex and fold case by hand. But escaping is the smallest change and keeps the current matching rules, so I'll escape. A test should confirm that replacing '.' in "a.b" touches only the dot, that '*' no longer throws, and that replacing 'a' still also hits 'A'.

In the wrap loop, when currentLineLength exceeds charCount, the code appends breakText and resets currentLineLength to 0. The same word is then appended with a trailing space, but that word's length is never counted on the new line. So every wrapped line is allowed to run long. The fix is to start the count at words[n].Length + 1. I still need to check where else currentLineLength is updated, so the word isn't counted twice. Tests should check line lengths across several wrapped lines and the n == 0 case.